Failover across the server list misbehaves. When the best server found is not the last one tried, the connection does not return to it; it errors out even when reconnecting works. A suspended standby is reported as a normal suspended server, so the failover rules cannot tell it apart. Failover should land on the right server and report its state accurately.

In the branch where beginSvr != svrNow - 1, the code is meant to reconnect to the best server it recorded. Instead it calls MsSwitch with svrNow and throws ECNET_COMMUNITION_ERROR when that call returns non-null. So a successful reconnect raises an error, and it targets the wrong index. The fix is to switch to beginSvr and throw only when MsSwitch returns null, which is how MsSwitch signals an unreachable server. The switch-back test should check two things: the connection ends on the best open standby rather than on a mounted one, and svrStatModeChk reports SVR_STANDBY_OPEN.

In svrStatModeChk, a suspended server in SYS_MODE_STANDBY falls through to SVR_NORMAL_SUSPEND, and the comment there treats that as intended. I want it to return SVR_STANDBY_SUSPEND, with the primary check unchanged and other modes still falling back to SVR_NORMAL_SUSPEND. That way a suspended standby can be passed over in favour of a primary, and a test should cover that case. DmCsi now exposes its settings as ConnProperty rather than connProp, so the constructor has to read them through ConnProperty.